The Alipay branch screens call into AlipayHelper and GlobalHelper members that no longer exist or have changed. These include the old branch-flow file update, the category lookup `arccategory`, the `alipayHelper` shortcut and the logging pass-throughs. As a result, the UI project no longer builds. The screens should compile again against the current helper and configuration names, and keep the same behaviour for saving branch flows and cascading category selection.

When a branch's flow id is recorded, this form adds it to `branchAlipayFlow` and then asks the Alipay helper to persist it through `UpdateAlipayBranchFlowIDToFile`. The level-2 and level-3 category combos are filled from `arccategory(level, parent)`, with the parent taken as the `ToString()` of the selected item in the level above. The sibling form fills level 1 from `GetConfigItemType(1, "")`. The helper now has one lookup, `GetBranchItemType`, for all three levels. It also has `SetAlipayCacheData` in place of the file writer, so these calls break. I will point them at the new names and keep the existing arguments, so the cascade still works the same way. Level 3 still sets DisplayMember to "ThirdPartyTypeName" after DataSource.

Other files need the same treatment. The UI GlobalHelper wrappers `alipayHelper`, `LogException`, `WriterErrorLogToDataBase` and `DestroyTrans` are going away. Callers should call `HelperFactory.CreateAlipayInstance()` and `Tiger.Utility.LogHelper.WriteErrorLog` directly, not go through more wrappers. The executor is now obtained with `GetDBHelper()`, and the args properties are renamed. I still need to check that `SetAlipayCacheData` actually persists the branch-to-flow mapping the way the old file write did. A test should save a flow, reload the helper and confirm the mapping is still there. It should also select a level-1 and a level-2 category and confirm that the child lists load.